Several field maps for raw binary columns, such as Img and Photo, set MaxLength with the bare literal 2147483647. Readers have to recognise that number, and some places carry comments explaining it. The aim is for every such mapping to state plainly that the length is the largest int value, with the same behaviour as today.

In this mapping the Img column is registered as a FieldMap with DataType "R" and MaxLength set to the literal 2147483647. A comment above it explains that this equals int.MaxValue. The Photo mappings in the other DAL classes, including BoProcessAndProcedure, repeat the same magic number. One of them also has its own comment saying it is int.MaxValue. Writing int.MaxValue directly says the same thing in the code itself. The value is identical, so the ORM sees no change in behaviour. The comment in BoProcessAndProcedure only restated the number, so I can drop it. The comment in this file also explains what the "R" column means, so I'll keep it.

I'm choosing the framework constant over a new shared constant. It needs no new names and reads clearly at every site. I should also search the rest of the project for any remaining 2147483647 in FieldMap setups so that all of them are updated consistently. No test needs a new assertion. An existing round-trip of a large image, if there is one, should still pass, and the built mappings should report MaxLength equal to int.MaxValue as before.